Members have no way to become developers or to get an application key for themselves. Developer requests and apps can only be handled from the admin side. A member should be able to ask for developer status on a page at /dev/. Once an admin approves, they should be able to create apps, see each app's key, call the API with that key, and delete their own apps. Until approval, app creation must be refused.

The admin side already lists developer requests through devrequest.aspx, backed by the devRequest_aspx paging query. It can pass a request with a value and id. The Developer helpers probably already answer IsDeveloper, RequestDeveloper and IsEnabled. What's missing is the member-facing page. I plan a UserPage under dev that records a request when the "request" field is posted. It only lists and creates apps once the member is enabled. Listing needs a per-user paging entry, devAppList_aspx, filtered on App_App.UserID. Deletion goes through the dev ajax handler's deleteApp action, which takes "uid|appid" and returns "1".

I'm keeping the approval step with the existing admin page instead of adding a second approval path. That way the test drives the real workflow end to end. To call the admin page from the API tests, the Admin() helper in the admin tests has to become internal.

The test needs to pin down the gate and the whole loop. The admin first sets value=0, so the member is explicitly not enabled. A create post must then answer "审核中" and leave no App_App row for the user. Passing with value=1 should show the member's name on the admin page. After that, creating an app must render a row with the name, another cell, then the hex key. I read the key from that markup, which ties the test to the table layout. An Activity Add call with the key must store an App_Activity row carrying the new AppID. Finally deleteApp must return "1", and the app must vanish from /dev/.